GetResUrl in TallenorAssetRefData uses snake_case locals and an extra temporary before returning, which doesn't match the naming style of the rest of the codebase and makes the small method harder to read. Tidy it up without changing what it returns for any input.

GetResUrl finds "assetbundles_android" in the URL and returns null if it is absent. Otherwise it takes the substring from that point on, gets its extension with Path.GetExtension, and returns the substring with the extension cut off. The only issue is readability. The locals assetbundle_dir_path, final_path and non_ext_final_path use snake_case, which is probably out of step with the camelCase used elsewhere. The first is misleadingly named a "path" when it is an index, and the last exists only to be returned. I'll rename the locals to bundleDirIndex and bundlePath and return the trimmed substring directly.

The behaviour must stay identical. The same null return when the marker is missing, the same case-sensitive IndexOf, and the same handling when there is no extension: GetExtension gives an empty string, so nothing is trimmed. Since the method is protected, callers and subclasses see no change to its signature. A test should pin these cases: marker missing returns null, a URL with an extension returns the trimmed path starting at the marker, and a URL without an extension returns everything from the marker on.